Several test classes (TrialTests, SevenTests, ModeTests) each carry their own copy of the same steps that log a fresh account in through the login window, create the "MoChen" role and wait for the main city. Only the account name differs between the copies. Each test should get into the main city in one call, so that any change to the login flow is made in a single place.

Today each of these tests opens the resident login window, opens the account sub-panel, types an account name and the password "secret", and clicks ButtonLogin. It then waits until Account.Instance exists and the create-character window is open, calls CreateRole with Name "MoChen" and Occupation 2, and waits for Player.LocalPlayer and the main window's root. ModeTests already wraps this in a private _EnterMainCity, but the account "fighter" is hard-coded there. The trial and seven tests inline the same steps.

I'll put one internal static EnterMainCity(string account) on LoginTests, since that class already owns Until and these tests already call LoginTests.Until. A base class would tie the test classes together more than a shared helper needs to. The account stays a parameter because each test uses its own name, probably so that their accounts stay apart. The helper's body must be identical to the old copies so nothing changes in behaviour. Setup that some tests do first, such as SevenTests' DontDestroyOnLoad on Main, stays in the test itself. The existing tests still reaching the main city and going on through the activity button is the check.